In the survey-info area selection command, the field that holds the `CadDrawing` is called `_snapController`. The command never uses it for snapping. It uses it for hit-testing picks, window queries, visibility checks, selection highlighting and marking the view dirty. The name misleads anyone reading or changing this command into thinking it depends on snapping behaviour. Please give the field a name that matches what it actually holds. Keep the command's behaviour, its messages and its public construction signature exactly as they are, so no callers have to change.

The command keeps a private readonly `CadDrawing` in a field named `_snapController`, assigned from a constructor parameter that is also named `snapController`. Every use of the field is a drawing operation. `HandlePointInput` calls `HitTestEntities` with `PickToleranceScreenPixels`. The selection path passes it to `SelectionHelpers.SelectEntities`. The window pick uses `QueryEntitiesInBox` and `IsEntityVisible`. The selection update calls `Selection.AddToSelection`, `Selection.SetSelectionRange` against `Entities`, and then `MarkDirty`. None of these is about snapping. The name probably outlived an earlier design, and now it just makes the code harder to read. I'll call the field `_drawing`, which matches its declared type and its role.

I'm keeping the constructor parameter name `snapController` as it is. A caller elsewhere might pass it as a named argument, and changing it could break that call without any gain inside this class. Renaming only the private field keeps the change entirely inside this file, which is what was asked. The parameter name can be looked at separately once I've checked how the command is constructed. I'm also not touching `_commandOutputPublisher` or `_onComplete`, because their names are reasonable.

There are no behavioural edge cases. Every call site swaps one identifier for another with the same arguments in the same order. The LINQ chain in the window pick keeps its `Where(IsEntityVisible)`, `OfType<ScPolyline>`, `Where(TrySelectPolyline)`, `Distinct` order. The selection update still calls `AddToSelection` with the old picks before storing the new picks, then highlights the new ones and marks the view dirty. The field is private, so the compiler will catch any reference I miss inside the class. It's worth a quick search to confirm that nothing reaches the field by name through reflection or a partial declaration, though that seems unlikely.

No new test is really needed, because nothing observable changes. Any existing coverage of this command should still pass untouched. That means single-point picks that report `Select_NoEntityFound` on a miss, window picks that keep only visible closed polylines, and selection replacement that updates the highlight. If that coverage is thin, a small test that builds the command, picks a closed polyline and checks that it ends up selected would confirm the rename left the drawing interactions intact.